The change history records the same create and update operations under different names depending on the document type: Modyfikacja, Edycja, Edit or EDIT for edits, and Dodanie, Utworzenie, New, NEW or Insert for new documents. This makes history hard to filter and compare. Every document type should record edits as Update and new documents as Create.

In the JPK document save path, the existing-document branch reloads the document with DokumentJPK.WczytajDokument and passes it to AuditorHolder.Auditor.SaveHistory with HistoryOfChangesOperation.Modyfikacja. The new-document branch passes Dodanie. Other providers do the same job and use Modyfikacja, Edycja, Edit or EDIT for edits, and Dodanie, Utworzenie, New, NEW or Insert for inserts. The values in history records therefore depend on which provider wrote them. The fix is to use one member for each meaning, Update and Create, and not to add a mapping layer in the auditor. I am keeping the reload-then-audit order and the returned reloaded object as they are.

HistoryOfChangesOperation probably needs Update and Create as its only create and update members, and every provider has to switch over. That includes providers not yet checked, or the build will break. Records already stored under the old names probably need a look: they may need migrating, or readers may need to map them. A test should check that saving a new JPK document records Create and saving an existing one records Update, with the reloaded object passed in.